Today the device tests only work on a simulated unit left in whatever state earlier tests wrote to it. Several tests wipe parts of its memory by hand first, and the frequency helper pokes a preset into memory. Nothing checks the most common real case: a unit fresh from the factory. Each test should start from the unit's factory configuration. On the DIN and loop screens, the first Read of such a unit should show its factory values with no error, and Write or File Save should then succeed. Without this, a regression on brand-new units would go unnoticed.

Right now each test that cares about a clean simulated unit clears the memory it touches. `Self_calibration_point_is_taken_by_the_unit` wipes 64 bytes at &H1040 and 64 at &HE400. `Sensor_type_sends_its_lin_table` wipes 8 bytes at &HE0C8 before checking the low and high limits written there. `OnFrq` sets bytes at &HE000, +1, +10 and +20 before calling `OnDin`. These tests only pass because they undo whatever earlier tests left in `SimDevice.Memory`. Any test that forgets to clear a range inherits stale data, and no test sees the unit as a customer gets it.

I want the simulated unit to hold its factory image at the start of every `OnDin` run, so each test begins from the same state a new unit ships with. Once that holds, the hand-written `Array.Clear` calls are redundant and I drop them. Keeping them would only suggest that leftover state is still expected. Patching more ranges by hand is the approach the code hints at, but it never ends: every new test would have to know which addresses its neighbours dirty.

The reset probably happens inside `OnDin`, before the screen reads the unit. So `OnFrq` can no longer write the mode byte before calling `OnDin`, because the reset would overwrite it. Instead it sets `SimDevice.Memory(&HE000 + 1)` to the screen's mode inside the action it passes on, then calls the caller's action. It no longer zeroes the other bytes, because the factory image supplies them. I still need to confirm where the reset actually happens and that the factory image really leaves the frequency inputs measuring with no preset, as the old comment required.

The new theory pins down the fresh-unit behaviour across the brake, universal temperature, trip, loop, 1605P, 1610 and 1630 screens. For each screen it clicks Read, then compares one control with its factory value. Numeric values are compared through `Val`, so formatting differences do not matter. The DIN_BRG sensor model is compared as text after trimming, since a combo item like "Model ?" may carry padding. The test then clicks Write or File Save and pumps messages for a while. It asserts that no closed dialog title contains "rror", which catches both "Error" and "error".

For File Save, the test deletes the target file under /tmp first, feeds the path through `StartTests.FileAnswer`, and afterwards asserts that the file exists. That way a stale file from a previous run cannot make the test pass. The deletion has no effect on a first run, when the file does not exist yet.

Edge cases to watch: the factory values listed for each screen must match the actual factory image. The control names, such as `UpDownOutHigh`, `SetPointA` and `HighRange`, must exist on those forms, or `Member` fails. The existing linearisation and calibration assertions must still hold now that their memory comes from the factory image rather than from zeros. If the factory image has non-zero bytes at &HE0C8, the linearisation test still works because the screen overwrites them. The calibration test should be rechecked against its expected values.